When a certificate request's organization, organizational unit, state or city contains a comma, the subject string that GetCertificateSubjectString builds gets split at that comma. A value like "Acme, Inc." ends up as a broken or wrong attribute. These values need escaping so they stay intact.

GetCertificateSubjectString joins "CN=", "O=", "OU=", "C=", "ST=" and "L=" parts with commas and drops the raw property values straight in. A comma inside Organization, OrganizationUnit, State or City is read as an attribute separator by whatever parses the DN. So "Acme, Inc." becomes O=Acme plus a stray fragment. The fix is to backslash-escape each value, and the backslash itself has to be escaped first. If it were done in the other order, the backslashes added in front of commas would get doubled. I'll use a small private static helper so the four call sites read the same. It passes null through, since State and City are appended without a null check.

I'm leaving CommonName and Country as they are. Country is probably a two-letter code. CommonName may deserve the same treatment, but that needs a separate look. I'm also not handling the other DN special characters (+, ", <, >, ;, =, and leading or trailing spaces), only commas and backslashes. A test should check that "Acme, Inc." yields O=Acme\, Inc. and that an input containing a backslash comes out doubled.